Callers of EffectBase's full Spawn overload always have to pass an explicit scale and rotation, even when they just want the defaults. Let callers leave either one unset, so a spawned effect falls back to unit scale and identity rotation without each call site writing those values out.

Right now the four-argument Spawn takes Vector3 scale and Quaternion rotation as plain values and writes them directly to Target.transform.localScale and localRotation. The shorter overload already forwards Quaternion.identity for rotation, so the defaults are clear: unit scale and identity rotation. But any caller that wants to set only one of the two has to spell out the other. Making both parameters nullable and assigning scale ?? Vector3.one and rotation ?? Quaternion.identity lets a caller pass null for "default". That is simpler than adding more overloads. The existing callers that pass real values keep compiling and behave the same, because a Vector3 or Quaternion converts implicitly to its nullable form.

The risk is overload resolution. If another Spawn overload has a similar shape, a call that passes null might become ambiguous, so I need to check the other overloads and call sites. Passing Vector3.zero is still a real zero scale, not the default. A test should pin that a null scale gives Vector3.one, a null rotation gives identity, and explicit values are applied unchanged.